The gift voucher redemption dialog no longer builds against the updated shared library. The gift voucher sold-status enumeration now names its members in upper case (EXPIRED, REDEEMED, CANCELLED), and the payment info's payment mode no longer takes the long value the dialog assigns. This dialog has to compile again without any change in behaviour. Expired, already-redeemed and cancelled vouchers must still be refused with the same messages, and an accepted voucher must still be recorded as a gift voucher payment. Until then, cashiers cannot take gift vouchers at all.

The dialog checks a voucher in three steps. It is refused as expired when GiftVoucherSoldExpiryDate is earlier than CDT.GetCurrentDateTime(), a comparison that includes the time of day, or when its status matches the expired member of enGiftVoucherSoldStatus. It is then refused if the status is redeemed, and then if it is cancelled. Each refusal sets fldCanBeRedeemed to "No", shows a localized error and returns. On acceptance, the code fills m_PaymentInfo: the issue date becomes ApprovalDateTime, the code becomes InstrumentNumber, and PaymentMode is set from enPaymentMode.GiftVoucher cast to long.

The break is in the shared types, not in this dialog's logic. The status members it refers to, Expired, Redeemed and Cancelled, now exist only as EXPIRED, REDEEMED and CANCELLED. PaymentMode probably became an int property, because a long cast would no longer convert to it implicitly. Other callers are being adjusted for the same library update in the same way: ToStartOfDay and ToEndOfDay now need .Value, GetOfficesList takes an extra argument, and FinalizeRestuOrder lost its statement out-parameter.

I will rename the three enum references and cast the payment mode to int, and nothing else. I could compare against raw numbers or add local aliases for the old names, but either would hide later changes in the enumeration, so I don't want that. The status field is a long, so the comparisons still cast each member to long. That is only correct if the numeric values behind the renamed members did not change along with their names. I still need to check that against the library and the stored status ids. The expiry condition, the order of the checks and the message keys stay exactly as they are.

A test should load one voucher per status: expired by date, expired by status, redeemed, cancelled, and valid. It should confirm that each refusal gives its message with fldCanBeRedeemed set to "No". It should also confirm that a voucher whose expiry time is later the same day is still accepted, and that an accepted voucher stores PaymentMode equal to the GiftVoucher value.